When a playback video is being cached, the file at the cache path exists and grows while the download is still running. If the user closes the program before it finishes, a truncated video is left at that path, and the next visit plays that partial file as if it were the cached video. Only a fully downloaded video should ever appear at the cache path, so an interrupted download does not produce a broken replay later.

Right now downLoadVideoFromUrl opens a FileStream directly on localPath with FileMode.Create and copies the HTTP response into it in 1 KB blocks until Read returns 0. The file at the cache path exists from the moment the FileStream is opened onward. Later playback probably decides to play locally just by checking whether that path exists, so any interruption, such as the process closing or the connection dropping, leaves a half video that looks like a valid cache entry. The fix is to stream into a sibling temporary file, localPath plus ".part", and rename it to localPath with File.Move only after the copy loop ends and the stream is closed. I prefer this to adding a completeness check at play time, like comparing against Content-Length or keeping a marker, because it keeps the rule "path exists means whole video" without touching the readers. A leftover .part file is harmless because nothing plays from it. FileMode.Create overwrites it on the next attempt. File.Move throws if localPath already exists, so I still need to look at whether callers can start a download when a cached file is already there.

The test should set up a loopback server that sends headers promising 100000 bytes, sends only a short first chunk, and then stalls. It calls downLoadVideoFromUrl through reflection, waits for the first chunk plus a short pause, and asserts that no file exists at the cache path while the download is still open.